When a player buys gold from the traveling merchant, the event quest progress is credited to the wrong stat: the gold counts toward the food collection quest instead of the gold collection quest. Gold bought from the merchant should add to collected gold, and food progress should not change. Without this, players get misleading event progress and unearned food rewards.

The only change I'm making is a regression test in LiveDataJobsTests; the code that credits merchant purchases to lifetime quest stats lives elsewhere and still needs a look, since the symptom points at the sale-item type being mapped to event_collect_food rather than event_collect_gold. To exercise the real path, the test starts at home and finishes the tutorial. It taps the traveling_merchant entity twice to open TravelingMerchantWin, and reads the visible TravelingMerchantSlotController children of saleGrid. It gives the player 20 GEMS through SimAdd so the purchase can be paid. The test's comment says the second slot sells 1000 gold for 20 crowns. It then clicks that slot's tradeButton and confirms through okCancelWin.doButton.

The purchase finishes asynchronously, so I wait with RunUntil for up to 10 on GetSaleItem(2).numPurchased reaching 1. Slot index 1 maps to sale item id 2, and I'm assuming that pairing is stable in live data. I snapshot both lifetime stats before the trade. The test must pin two things: gold rises by exactly 1000, and food stays the same, so a fix that credits both stats would also fail. I also assert that the problems list stays empty, so any errors logged during the flow fail the test.